Several places in the Unity scripts take the result of instantiating a typed prefab and then cast it with "as" to the same component type. The generic Instantiate already returns that type, so the casts are redundant noise and probably raise IDE warnings. They should be cleaned out across the project without changing behaviour.

In PartyCreator, the tab-building loops for colors, icons and shapes each instantiate partyCreatorItemPrefab under contents and cast the result with "as PartyCreatorItem". If partyCreatorItemPrefab is declared as a PartyCreatorItem, which the cast suggests but I should still check, Unity's generic Instantiate<T>(T, Transform) overload picks T from the argument and already returns PartyCreatorItem. That makes the cast a no-op. MessageDialog and NewsPaperDialog follow the same pattern with their PrefabsCache prefabs under the Canvas transform.

I'll remove the cast and keep the typed assignment. I won't change the declared types to var or reach for GetComponent, since that would touch more code than a cleanup needs. The one case to watch is a prefab field typed as GameObject or Object. There the non-generic overload would apply, and dropping the cast would fail to compile. So I need to confirm each field's type, including the ones in PrefabsCache, and grep the rest of the project for "Instantiate(... ) as". Behaviour stays the same, so a clean compile and a quick manual look at each tab and dialog are enough to check it.